Certificate validity checks give wrong results depending on whether the time passed in is local or UTC. A time parsed from a signature string can be off by the machine's UTC offset against NotBefore/NotAfter. The outcome should be correct regardless of the time's kind.

CheckValidTime compares the supplied DateTime directly with cert.NotBefore and cert.NotAfter. DateTime comparison ignores Kind, so a UTC value, which is what ConverStringToDate probably produces, is compared against certificate bounds that are probably local. Then NOT_YET_VALID or EXPIRED can be reported, or missed, near the edges by the local offset. Callers that pass the local clock work today, so I can't simply assume UTC everywhere. Converting both sides with ToUniversalTime before comparing handles either input. One caveat needs care: an Unspecified DateTime is treated as local by ToUniversalTime, so a parser that returns Unspecified for a UTC instant would still be wrong and needs a look. The null check and the SUCCESS path stay as they are.

The signing-time formatter in another file is also being changed, though its trailing pair of quotes was an empty literal that emitted nothing. A test should pin down that the signing time reads yyyyMMddHHmmss close to UTC+7 and ends with "+0700". It should also check validity at the NotBefore/NotAfter bounds using both local and UTC inputs.